In the Out/In list, ticking "select all" (cb_ALL) also ticks rows the binding filter hides. A later batch action then touches rows the user never saw. Select-all should tick only the visible rows. A failed status update should tell the user, because today the rows just quietly revert.

Right now cb_ALL_EditValueChanged walks every row of ds.Tables["Out/In"] and sets IsSelected on each one. That includes rows the BindingSource filter has hidden, for example ones already handled earlier. Those hidden rows stay ticked, so the next button action can act on them too. The fix is to loop over bs instead, cast each item to DataRowView, and write to its Row. That limits the tick to what the grid shows, and rows hidden by the filter keep whatever tick they had. The Sale and Order screens have the same loop, so they get the same change. A test should tick select-all while hidden rows exist, run an action, and check that only the visible row's status changes.

In the update handler's failure branch, RejectChanges already puts the rows back to their stored status, but nothing tells the user. I add a MessageBox "修改失败" with the caption "系统提示" right after the reject, matching the other screens.